The example scene has a dialogue camera zone keyed to dialogue "DiaZ1Q3_01", but nothing in the scene ever starts that dialogue or lets the player step through it. The camera zone therefore can't be exercised end to end. The scene should let a player walk into a zone to start the dialogue and click the speech balloon to advance it until it ends.

Today the scene builds a "DialogCamera" object carrying a CCCameraDialogZone with `_dialogId` set to "DiaZ1Q3_01" and a dialog vcam. It has no zone that starts that dialogue and no dialogs manager to show and advance lines. So the camera zone is probably never triggered by a running dialogue. I'll pull the id into a local constant so the camera zone and the new activator can't drift apart. I'll add a "DialogueZone" at (36, 0) with a 2×4 box and a CCDialogueActivatorZone pointing at the same id. I'll also add a CCDialogsManager whose `_baloon` and `_baloonText` fields (spelled that way in the component) get a "Balloon" object and its TextMeshProUGUI child.

The balloon gets a UI Button whose onClick is wired to the manager's "NextBaloon". Clicking it is then the only way to advance, with no separate key input. The balloon starts inactive so it appears only once a dialogue begins. Tests should pin down three things: entering the zone shows the balloon with the first line, each click advances the text, and after the last line the balloon is hidden again. They should also check that the camera zone reacts while the dialogue runs. I still need to confirm that the wiring helper resolves "NextBaloon" by name.